Two bugs in the data provider's result mapping. First, a scalar query that returns NULL breaks when a value type is asked for: `ExecuteObject(typeof(int), "SELECT MAX(ID) ... WHERE ID < 0")` should give 0. Second, when `SelectList` maps rows onto a model, a column feeding a `long?` property (or any non-int, non-string property) should come back as its real value, not fail. Mapping must follow the property's type.

In the single-column branch, each value goes straight to `Convert.ChangeType(reader.GetValue(0), ret)`. An aggregate such as MAX over no rows returns DBNull, and converting DBNull to `int` throws. When `reader.IsDBNull(0)` and `ret.IsValueType`, I return `Activator.CreateInstance(ret)`, which is the type's default value. Reference types still take the existing conversion path. I am not changing how DBNull becomes a reference type.

In the DataRow-to-object mapping, two places handle a column that matches a property. The first case is Int32 and calls `Convert.ToInt32`. The catch-all `else` then calls `ToString()` and passes the result to `SetValue`. That only works when the property is a string. For a `long?` property it tries to assign a string and fails. I narrow that `else` to `typeof(string)` and add a final branch that calls `Convert.ChangeType` with `Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType`. ChangeType can't target `Nullable<T>` directly, which is why I convert to the underlying type. Both copies of this block need the same fix. A DBNull reaching this new branch would probably still throw, so the surrounding null checks need a look.

For tests, I want the MAX-over-empty scalar to assert 0. I also want a `LongRow` with `long? ID`, read back through `SelectList`, to assert that it equals the inserted id.